Three spots in the notch/constraint geometry code no longer match the geometry APIs they call. The notch extent calculation reads the start and end of a point pair incorrectly. The tangent-plane constraint treats the surface normal as if it were already a direction. The cylinder case asks for nearest points on the surface where it should get the actual crossing points. The file should build again, and cylinder-based depth should come from where the interval actually meets the cylinder.

When sizing a notch, the code takes the `Point3DPair` from `FindExtremePoints` and reads `extent.Start` and `extent.End` as if they were fields. In the tangent-plane branch it assigns `face.Surface.Normal(pointUv)` straight to a `Direction`. In the cylinder branch it calls `NearestPoints(cylinder)` to get `surfaceHits`. All three look like mismatches with the current geometry types. The pair probably exposes its endpoints as methods. The surface normal probably comes back as a vector-like value that has to be wrapped in `Direction` before `NormalizedVector()` can be called. Nearest points on a surface are not the same thing as the points where the start interval passes through the cylinder, and the depth logic after it depends on those points. So I call `Start()` and `End()`, build a `Direction` from the normal, and use `IntersectSurface(cylinder)`.

The `axisHits` call on `new Axis(cylinder.Axis)` stays a nearest-points query, because an axis is a line that the interval usually does not cross. The padding, the -0.5 start and the rotation code stay as they are. I still need to check how callers of the cylinder branch handle an empty `surfaceHits` array when the interval misses the cylinder, and whether any code indexes into it without a guard. A test should use an interval that crosses a cylinder and check that `surfaceHits` lie on the cylinder surface. It should also confirm the tangent plane's normal for a simple planar face.